The UI test helper that drives the main window is named User, which reads poorly once tests create several of them. Looking up a right-click menu item by its text is also a private function of the start tests. Other test classes need the same lookup, so the start tests should use one shared way to find a menu item.

Right now StartTests creates a User and carries a private LicenceItem function. That function searches the window's ContextMenuStrip items for the one whose text is "ライセンス入力", and both tests use it to check Available. Choose in the helper repeats the same search. The helper class is becoming Session and is gaining a public MenuItem(text) lookup, which Choose will use as well. I want StartTests to use that lookup instead of keeping its own copy. Otherwise there would be two copies of the same search to keep in sync when new menu tests need it.

The change to this file is mechanical. Both tests construct a Session in place of a User, replace LicenceItem(user) with user.MenuItem("ライセンス入力"), and drop the private function. The assertions stay exactly as they are: the default connection settings, the serial expiry date, the "接続されていません" status, and the licence entry being available until a "*" is appended to the serial. The lookup still uses Single, so it still fails if the menu text is missing or appears twice. That is the check I want to keep.